The checklist pages still point at the old AOL_Checklist model namespace and inject AOL_ChecklistService. The daily refrigerator/freezer/incubator page is one of them. The data models and service now live under the LANRAVEX_Checklist naming, so these pages no longer match the rest of the project and will not build against it. The pages need to use the LANRAVEX_Checklist models and service so they build and keep working the same way. The listing, searching, editing, deleting and temperature/CO2 colour highlighting for DailyChecklistRefrigeratorFreezerIncubator records should all behave as before.

This page pulls in BriviTro.Models.AOL_Checklist with a using directive. It injects an AOL_ChecklistService into a property of the same name. Every reference to the entity is written fully qualified as BriviTro.Models.AOL_Checklist.DailyChecklistRefrigeratorFreezerIncubator. That covers the records collection, the RadzenDataGrid field grid0, the EditRow and GridDeleteButtonClick handlers, and the three colour helpers: GetRoomTempColor, GetTempReadingColor and GetCo2Color. With the models and service moving to the LANRAVEX_Checklist naming, each of those references has to point at the new namespace and service type, or the page stops compiling.

The injected property name is a choice. I keep the property called AOL_ChecklistService and change only its type to LANRAVEX_ChecklistService. The markup and the rest of the code-behind probably call methods through AOL_ChecklistService. Renaming the property would spread the change into the .razor file and every call site for no functional gain. Keeping the name limits this to a type swap, and the sibling pages get the same treatment: the detector, feeder and static switch pages all keep AOL_ChecklistService as the property name. The Checklist3 page follows the same pattern with AOL_Checklist3Service.

I also keep the fully qualified type names instead of leaning on the using directive. The code already spells the namespace out everywhere. Keeping that style only means swapping the namespace segment, and it avoids any clash if another namespace defines a type with the same name. The static switch page shows that risk is real, since it had both AOL_Checklist and AOLChecklist imported.

This page changes nothing else. The colour helpers keep their TryParse logic and their "black" fallback, and the edit dialog still opens EditDailyChecklistRefrigeratorFreezerIncubator with the Id. The search and reload flow stays untouched. The change rests on the moved entity keeping the same shape. It must still expose Id, RoomTemperature, TempReading and Co2Reading, and the service must keep the same method names. That is probably true, but I still need to check the new model class and service.

Other pages and files need the same treatment, and the detector, feeder and static switch pages are already in that set. Still to check are the matching Add and Edit dialogs, the .razor markup where it names the model types, and the DI registration of LANRAVEX_ChecklistService. I also need to search for any remaining references to the old AOL namespaces, so no stale import breaks the build.

The main proof is that the solution builds with no references to the old namespace left. Beyond that, a test should confirm the page loads DailyChecklistRefrigeratorFreezerIncubator rows through the injected service. It should also confirm the colour helpers still return the same colours for given readings, including "black" when a reading doesn't parse. Edit and delete should still act on the right record Id.